The node functions (and the GUI and project code around them) refer to PACTware enum members such as eNodeOffline and eNodeFailure under names the current PACTware interop enums do not provide. The code has to build against those enums again and keep the same behaviour: offline nodes are connected before a step and disconnected afterwards.

This step connects a node before the step runs if the node is offline and supports the step's use case. Afterwards it disconnects only the nodes it brought online: those whose InitialOnlineState was offline and that are now neither offline nor failed. Those checks use eNodeOffline and eNodeFailure. Other files use other old spellings (PACT_NODS_*, CONNECTED_ONLINE, Maintain, PACT_UC_ONLINE, and more). So the interop enums have moved to ID_OSTATE_*, ID_USER_* and ID_CONNECT/ID_DOWNLOAD names, and every reference has to follow.

The offline check maps to ID_OSTATE_NOCONNECTION. The set of ID_OSTATE values has no failure state. The nearest match is ID_OSTATE_UNKNOWN, so I use it in place of eNodeFailure. That shifts the meaning a little: a node whose state is unknown after the step is left connected. The rest of the step's logic does not change. The connect, disconnect and download functions, MainForm and the project code need the same renaming. A test should cover a node that starts with no connection and is then connected online or connected offline; it must be disconnected. A node that was already connected, or that ends with no connection or an unknown state, must be left alone.